A stored audio-format setting can hold a value this product does not offer, either unknown or taken from another product. Anywhere such a setting is read or written back, it should come out as one of the offered formats, falling back to PCM just as reading a format from text already does.

Today this class keeps a table, audioFormats, of AudioFormatInfo entries, and GetAudioFormat maps a text to its format, giving PCM when the text names none. Nothing does the same for a format that is already an OptionManagement.AudioFormat value. A setting read from a profile can carry an enum value that is not in the table, and callers would pass it on as if it were valid. I want one place that normalises such a value. A value stays as it is if some entry's AudioFormat matches, and anything else becomes PCM, so the default agrees with GetAudioFormat.

I search the same table rather than hard-coding a list of allowed enum members, so a format added to the table is accepted here too. Callers that load or save the audio-format setting still need to be checked, and probably changed to use this. A test should pin down that every format in the table comes back unchanged and that a value outside the table, including a cast integer, returns PCM.